The overflow buff panels do not keep their right edge in place when they resize. When buffs are added or removed, or the panel is expanded or collapsed, it grows or shrinks on the right side instead of toward the left. The expand/collapse button also ends up at the old width's corner. The panel should stay anchored on the right, with the button in its top-right corner.

In both branches of the window update, the expanded one (Index 30) and the collapsed one (Index 20), the code saves `oldWidth`, computes `newLocX = Location.X - Size.Width + oldWidth`, and places `_expandCollapseButton` at `Size.Width - 15`. Only after that does it assign the new `Size`. At that point `Size.Width` still equals `oldWidth`, so `newLocX` comes out as `Location.X`. The location, which is probably applied from `newLocX`/`newLocY`, never shifts, and the button sits where the previous width put it. The fix is to assign `Size` first, so that both calculations read the new width. This keeps the existing anchoring formula rather than adding a separate offset. The sibling overflow panel has the same ordering and needs the same reorder.

A test should drive a panel through several states and check two things each time: that `Location.X + Size.Width` stays constant, and that the button sits at `Size.Width - 15`. Useful states are 7 buffs (161×24 expanded), 15 buffs (230×48), and collapsed (44×34). The test should also cover the change across a ten-buff boundary and a toggle between expanded and collapsed.